Some of the login code in SAIBackendManager has misleading local names. The deserialized login reply is called a "collection" (responseCollection, reciberCollection) even though it holds one user and an access token. GetBasicAuthString builds its result through a throwaway variable that it reassigns. I'd like this code to read plainly, so the next person working on authentication doesn't misread it, while login behaviour stays exactly as it is.

When the login request returns a 200, the handler takes the download handler's text, deserializes it with JsonUtility into a ReciberLoginResponseUserInfo, and passes user.username, access_token and user.id to the TORVAVOPlayer setters before invoking onSuccess. The locals are named responseCollection and reciberCollection, which suggests a list of records when it is really a single login reply. I'll rename them to responseText and loginResponse, so each name says what the value holds. GetBasicAuthString copies code into postString, overwrites that with the Base64 of its ISO-8859-1 bytes, and returns it. I can collapse this into a single return of Convert.ToBase64String over the encoded bytes of code. The encoding and the output stay the same.

I'm not renaming the ReciberLoginResponseUserInfo type, and I'm not renaming the JSON-mapped fields user, access_token, username and id. JsonUtility matches field names against the JSON keys, so changing those would break deserialization and is outside a local cleanup. This is a readability pass in the same spirit as the renames elsewhere in the project. A test should pin down that a sample 200 body still sets the same username, token and backend ID, and that GetBasicAuthString returns the same Base64 string for a given input.